When a weekly city challenge finishes, the reward popup can show the coin and gem amounts of the city the player is on rather than the challenge city. It can also mark the wrong city's challenge as completed. The popup and the completed flag should refer to the challenge city that actually paid out.

Right now, in the challenge-completion branch of CitySelectionState, the payout uses Global.cityIDForEnableChallenge. The reward popup texts (challengeRewardCoinText, challengeRewardGemText) and Global.isChallangeCompleted are indexed by Global.cityID, and the comment there even notes the mismatch. Global.cityID follows whichever city the player last selected on the map, and that need not be the challenge city. So the popup can show another city's reward amounts, and the completed flag can land on the wrong city while the real challenge city stays uncompleted. I am indexing all three by Global.cityIDForEnableChallenge, which matches the payout. I am not resetting Global.cityID, because other map code relies on it for the current selection.

A test should start on the map with the player's selected city set to something other than the challenge city. It should win the challenge levels and check three things: the popup texts match that challenge city's coin and gem rewards, that challenge city is flagged completed, and the selected city is not flagged.